The Features property that checks whether the signed-in user holds the "admin" role is called ChannelAdmin, but it reads the user's account-wide roles, not anything about a channel. It also gates broadcasts, the global background scheduler and the ADMIN dialog. The misleading name invites misuse next to the per-channel permission checks. Rename it so it plainly reads as a platform-level admin check, with no change in behaviour.

Right now ChannelAdmin looks at window.Api.User["roles"] and returns true if any role is "admin", falling back to an empty array when there are no roles. It never touches a channel. Its callers mix it with channel-scoped checks such as Permission(channel, "poll_channel") and PeopleModeration. It also gates things that have nothing to do with channels: deleting and writing broadcasts, BackgroundScheduler and Admin. A reader can easily take it for a per-channel right, so I am renaming it PlatformAdmin. I'm keeping it as a property and leaving the logic and the null handling exactly as they are.

Because Features is a partial class, every use in the other partial files has to change too. That means ChannelPolls, the "KELOLA WARGA…" moderation menu item, the broadcast HAPUS action and composer, BackgroundScheduler and Admin. I'll search the project for any leftover ChannelAdmin so the build still compiles. A test should confirm that only a user with the "admin" role gets true, and that a missing roles array still gives false.